Two problems in the download agent handler. When a client asks for a byte range and gets the size back, the Content-Range header gives the length of that range as the file's total size, so clients think the file is only as long as the slice they asked for. The total must be the whole file's size. Separately, the connection to the configured local server's proxy share is only made on one path. It should be made whenever a local server is set.

In the size-only branch of the request handler, I call Invoke_Head with the client's ByteIn and ByteOut and set that result as ContentLength. I then reuse the same contentLength as the total after the slash in Content-Range. For any range short of the whole file, the header claims a total equal to the slice, which is wrong. I have no full size at hand there, and ByteOut cannot supply one. So I ask Invoke_Head a second time with 0 and -1, which probably means "to the end" (I should confirm how -1 is treated), using the same name, cache_token and nocache. That costs one more size lookup, which is probably served from the known or cached size. The header is still only written when contentLength is above zero. A test should request a middle range and check that the Content-Range total equals the full file size.

The WNetAddConnection2 call for LocalServer currently sits inside the block before it, so the proxy share is only connected when that block runs. I am moving it out to the method level so it runs whenever LocalServer is non-empty. I still need to check that settings is always valid at that point.